Form138 fails to fill its table because each row it adds carries four more values than the table now has columns. The table's column set has shrunk, so loading data, with or without a usable header row, must add rows of the right width again.

In Form138, the loop adds one row per item through a long call. Its leading arguments are real values, and it pads the rest of the row with empty strings. There are two branches. One fills from a usable header row. The other handles the case with no usable header row and fills only tarkhname, the title and the five list columns. Both branches end with the same run of "" padding. The column set behind these rows has probably been cut by four elsewhere, so each call now supplies four trailing values too many. That most likely raises an error about the input array being longer than the column count.

The smallest fix is to drop four trailing empty strings from each call, so both branches match the new width. Sizing the padding from the column count would be sturdier, but it would change the style of the whole block, so I keep the literal form. I also need to confirm the four columns really were removed from the end, so the leading values still land in the right places. A test should load data both with and without a header row. It should check that no exception is thrown, that each added row has exactly as many values as there are columns, and that the filled fields sit in their expected columns.